In the cover-shoot camera view, the reset method's parameter is named `pTimer`, but it is an index into the camera pose arrays, not a time value. Readers misread what callers must send. It should be named for what it is, with no change in behaviour.

Today `cameraReset` takes an int called `pTimer`. It stops the `showCameraAni` coroutine, cancels LeanTween on the object, uses the int to index `mCameraPos` and `mCameraAngel` to set the local position and angles, and then sets `CanShowCameraAni` to true. Nothing about the value involves time. It only picks a pose. The name suggests a duration or tick and hides the real constraint: the value has to be a valid index into both arrays. I'll rename it `pPoseIndex` and update the comment that mentions it. That is the narrowest fix. Renaming or reshaping the arrays would ripple further for no gain.

This is a parameter rename only, so callers passing positional arguments are unaffected. It is worth a quick check that nothing calls it with a named argument or by reflection with parameter names. The same tidy-up of vague local and field names is happening in other views, so this fits that pass. No test is needed beyond confirming that reset behaviour is unchanged.